The message-parsing code in this model, and the related business and data classes, leans on project-specific string extension helpers for two basic jobs: percent-decoding message fragments and testing for null or empty strings. We want those call sites to use the standard .NET equivalents instead, so the code no longer depends on that helper layer and reads plainly to anyone who knows the framework. Parsing must behave exactly as it does now for every platform branch: Douyin, QQ advert, Juliang, XiaoHS and the others. That includes the marker stripping and the telephone/contact hint logic.

Today the parsing path decodes content in many places with an `Unescape()` extension. This covers the location fields after the first element is dropped, the picture URL after the "<CODE>![IMGMM" prefix is removed, and each marker branch such as "#4$", "#10$", "#100$", "#110$", "#120$", "#6$", "#11$" through "#13$", "#7$" and the XiaoHS card markers. Each branch first cuts a fixed number of leading characters (2, 5, 6 or 7 depending on the branch) and then unescapes the remainder. Separately, `IsNullOrEmpty()` is called as an extension on `operatorname` and `chatitem.Telephone`. The first call picks the operator fallback. The others gate the contact hints written into `chatitem.Telephone`, including the "0lZToken" robot branch that clears it.

The need is to drop the dependency on those helpers, not to change behaviour. The direct replacements are `Uri.UnescapeDataString` for the decoding and `string.IsNullOrEmpty` for the emptiness checks. I'll wrap the same expression at each site: `Uri.UnescapeDataString(text.Remove(0, n))` instead of `text.Remove(0, n).Unescape()`. The order stays as it is, so the chars are still removed first and unescaped second, and the fixed offsets do not move. I'm deliberately not fixing the oddities while I'm here. For example, the offset is still fixed regardless of where the marker sits. Folding that in would mix a behavioural change into a mechanical swap.

I could instead keep thin local wrappers with the old names, which would shrink the edit. But that just recreates the helper layer under another roof and hides which decoding semantics are in play. Calling the framework method directly makes the semantics explicit at each site. The same swap is needed in the other places that use these helpers: the send path that unescapes `strContent`, the contact-sorting code that unescapes array fields and the `SiteId` columns, and various parameter-validation checks. The HTTP download helper also constructs `wwHttp`, and its constructor argument needs to match whatever that class now accepts. I'll sweep the rest of the project for remaining uses before calling it done.

The real risk is semantic drift in the decoder. `Uri.UnescapeDataString` decodes %XX sequences as UTF-8, leaves malformed escapes in place, and does not turn '+' into a space. I still need to look at how the old `Unescape()` handled '+', %uXXXX forms and invalid sequences. If it mimicked JavaScript's `unescape`, content that relies on %u escapes would decode differently, so I want to confirm what the senders actually produce. Null is the other point to check. `string.IsNullOrEmpty` accepts null, so the `Telephone` and `operatorname` checks behave the same when those values are null. `Uri.UnescapeDataString` throws on null, though. On the marker paths `text` has already had `Remove` called on it, so it is non-null there. The `locationArray` entries and the `SiteId` column strings probably come from splits and `ToString()`, so they are non-null too, but I should confirm.

Another edge case is `text.Remove(0, n)` on a string shorter than `n`. It throws now and will still throw, which the swap leaves as it is. Decoding after removal also means a leading escape that straddles the cut point stays garbled, exactly as it does today.

Tests should pin down a few things. Representative payloads for each marker branch should decode to the same text as before, including multibyte Chinese content and a literal '+'. A location string should split into the expected label fields. An empty or null operator name should fall back to `chatitem.Operator`. The Telephone hints should be written only while `Telephone` is empty. And the "0lZToken" operator message should clear a non-empty `Telephone`.